Several settings in the server's setup window do not work. Picking a region in the list changes nothing until some other action happens, and the same is true of the extended logging checkbox, so the local-logging box is never enabled or disabled to match it. The secure system time choice and its tolerance are saved, but they do not come back at the next start. In the Security tab, adding an address that is already listed gives a message about the wrong list, Allow or Block. Each setting should take effect at once, survive a restart, and report the right list.

In the save routine of ATZ_SVR_NET_Config, the secure system time flag becomes "1:" or "0:", followed by the tolerance from eSysVal, or 5 if that text is not numeric. The result goes into a registry value called "SecureTime". The startup code probably reads "SystemTimeSecure" instead: that is the name the test setup seeds, and it is the name the next start is expected to pick up. I'm changing the write to "SystemTimeSecure" and fixing the comment to match. I'd rather do that than make startup read "SecureTime", because the other name is the one already in use. I'll still search the project for any other reader of "SecureTime" before I drop it.

svrRegion_SelectedIndexChanged and eLogc_CheckedChanged both have bodies that look right. The first takes the two-letter code from the front of svrRegion.Text into GlobalTZCode. The second sets ATZLogs and elLogc.Enabled from eLogc.Checked. Neither has a Handles clause, though, so nothing ever calls them. I'm adding Handles svrRegion.SelectedIndexChanged and Handles eLogc.CheckedChanged. I could wire them with AddHandler in the Load handler, but every other handler in this form uses a Handles clause, so I'll keep that style. One edge case: once the region handler is live, it also runs when Load sets the list's index. That should be harmless, because it only recomputes from the current text, but I want to confirm that Load does not rely on GlobalTZCode keeping its old value while it fills the list.

In the add-address routine, bAl decides whether a duplicate is reported against the Allow List or the Block List. It is set from optButton1. The mode switch that turns on allow mode is optButton0, since its mouse-down asks to change from Block to Allow, so the check is reversed. I'm changing it to test optButton0.Checked. I'm leaving the duplicate comparison alone: it stays exact and case-sensitive, as its comment says.

A test should drive the controls the way a user does. Selecting the region entry at index 2 should set GlobalTZCode to "EU" straight away. Unchecking eLogc should clear ATZLogs and disable elLogc. Setting a tolerance of 9 with secure time off should save "0:9" under SystemTimeSecure, and after a restart SSysTime should be false and SSysTimeT 9. In block mode, adding an address twice should give the "already exists in your Block List" message.